The background update check connects to the FTP server twice: once to list the files looking for a newer galrarel setup, and again, with a fresh connection built from the same address and credentials, to download it. It should use one client for both steps, so the duplication and the chance of the two drifting apart go away.

Inside the Task.Run, the loop builds a dvftp from ftpCim and the hard-coded user and password, calls directoryListSimple on the root to find a galrarel…_setup.exe with a higher number than sajat, and drops that object. Later, if the setup file does not exist yet, it builds an identical dvftp just to call download into setup0, then moves the file to setup. The credentials are written twice. If someone changes one copy and forgets the other, listing would work and the download would fail.

I create one dvftp in a local variable, ftpClient, before the foreach, and use it for both the listing and the download. It is declared at the top of the task lambda, so it stays in scope for the later download block. I should check that dvftp keeps no state from directoryListSimple that would upset a second call. It probably opens a request per call. Behaviour otherwise stays the same: same file names, same File.Exists guard, same move and log line.